The helper that creates and saves a new member through the UI is private to the member tests. Other test classes that need a saved member to work with cannot use it, and they cannot fill in extra fields on the blank record before it is saved. Move this "new member saved the way a user does" step into the shared test harness. Give it an optional way to fill in more fields before saving, so any test can set up realistic data.

ColegiadosTests has a private NuevoGuardado. It opens the member search through its own Busqueda helper and calls Incluir with the tax ID. It asserts that exactly one record opened, then types the number and name, sets cboAcreditado to "Residente", clicks Guardar and asserts "Guardado Correctamente". Only that class can use it. I'm moving it onto Programa as NuevoColegiado. Programa holds the shared Ui, Abiertos, Tabla and Valor helpers, so it is the natural home. Programa can't call the test class's Busqueda or Incluir. Instead I'll go through Abiertos with a step that clicks Fondo().cmdColegiados, picks up the search form from variables.Public_form_fBusquedasColegiados, sets txtAnadir and clicks Button4. That is probably what those helpers do anyway, but I should check before deleting anything. The search form variable has to be captured outside the lambda so the failure message can still show lbl_Resultados and txtcifnifcorrecto.

I'll add an optional rellenar action that runs on the UI thread after the standard fields are set and before Guardar. That lets a caller override Acreditado or fill other fields while keeping the defaults. The record stays open, because callers go on to change its situation, close it or duplicate it. The four ColegiadosTests calls then switch to p.NuevoColegiado and the private copy goes away. One of those existing tests, Un_colegiado_guardado_lo_encuentra_la_busqueda, keeps checking that the save persists (dni, ccolegiadooficial, situacion "Alta").